The validation-mode accessors on the shared data-access object have opaque names such as IsFinal2, IsOpen2 and IsResolved2. Nothing in these names says which command-line mode each one stands for. In the schema element validator, and in the validators alongside it, you cannot tell which flag gates the FRTA errors, which gates the XBRL errors, or which decides whether already-saved documents are re-checked. Each accessor should be named after the mode it represents, such as the -import option, FRTA, XBRL or US-GAAP. The checks must behave exactly as they do today: the same errors, under the same conditions.

Today the schema validator loops over schemaDoc.Candidates2(). It skips any document whose IsSaved2() is true unless schemaDoc.IsFinal2() holds. When chk_targetnamespace returns 1, it adds frta_root_4 and frta_prefix to the FRTA map under IsOpen2(), and xbrl_targetNamespace to the XBRL map under IsResolved2(). A result of 2 adds only xbrl_targetNamespace_absance, and only under IsResolved2(). The logic is fine. The problem is that IsFinal2, IsOpen2 and IsResolved2 say nothing about what they guard. The LocalDao comments already describe IsFinal2 as the -import flag, and the wrapper methods IsValidateRegistered and shouldValidateStandardCollection just forward to it.

I am renaming the accessors on LocalDao rather than adding descriptive aliases next to the old names. Aliases would leave two names for each flag, and later code would keep picking the wrong one. The new names are IsImport, IsFrta, IsXbrl and IsUsGaap, plus IsIxbrl, IsDimension, IsVeldalix and IsInconsistency for the remaining flags. The backing fields stay as they are, so runtime behaviour cannot move. IsResolved2's declaration sits further down LocalDao and probably needs the same treatment; I still need to confirm that.

The trap is IsSaved2. On LocalDao it is the US-GAAP flag and becomes IsUsGaap. On Document, IsSaved2() is a per-document property, and it must stay untouched in every skip condition in this file and in the sibling validators. A blind search-and-replace would break those skip conditions. The roletype validator's localDao.IsSaved2() guard on the 60711 check is the one call that really refers to the DAO flag.

Every caller of the old names has to move, or the build fails. That covers the four Candidates2 skip loops and the target-namespace block here, the linkbase, roletype and arcroletype validators, and the forwarding wrappers. Other call sites probably exist beyond these, so I will search the project for each old name. A test should confirm that nothing changes. With the import flag off, saved documents are still skipped. Each flag still emits exactly the frta_* or xbrl_* codes it did before. A missing target namespace still reports only to the XBRL map.